Resume parsing crashes with an out-of-range error when a label such as the home phone or cell phone marker sits near the end of the extracted text. Fewer than 11 characters remain after it, but the code still tries to read 11. The parser should take whatever characters remain instead of throwing, so short or truncated resumes still parse.

In the home phone and cell phone branches, when `indexbase` is the 1000000 sentinel or the next marker lies far enough away, the code reads `wantWageStr` with a fixed 11-character `Substring` starting right after the label. If the label is close to the end of `getTxt`, the start plus 11 runs past the string length and `Substring` throws `ArgumentOutOfRangeException`. The sentinel check does not protect against this, because it says nothing about how much text actually remains.

I clamp the length with `Math.Min(11, getTxt.Length - start)`. That keeps the current behaviour whenever there is enough text. I prefer it to wrapping the call in try/catch or adding a separate length branch, because it is one expression and matches the same fix applied to the other parsers. The start index itself is in range as long as the label was found. When the label ends the text, the length becomes zero and the result is an empty string.

Tests should cover a label at the very end, a label with a few trailing characters, and a label followed by more than 11 characters.